The frame grabber state machine is hard to read because of poor naming. The event-args class that carries the next state is called StateChangedEventArgs2, the state constructors take a parameter named `o`, and the proxy holds its wrapped grabber in a field called `victim` with a method named `Finalize`. I want clear, descriptive names throughout the state classes and the proxy, so the code says what it does. Behaviour must stay exactly as it is.

Each state class, StartingState among them, takes the grabber as `o` and copies it into its `frameGrabber` field. Every transition builds a StateChangedEventArgs2 wrapping the next state and passes it to RaiseStateTransition. The "2" suffix says nothing and hints at a leftover duplicate. `o` hides what the argument is. In the proxy, `victim` describes the grabber wrongly, and a private `Finalize` method is confusing in C#, where that name is tied to destructors. The compiler probably warns about it too. I am renaming the args class to StateTransitionEventArgs, which matches RaiseStateTransition and AddStateTransitionHandler. I am also renaming its constructor parameter to `state`.

Constructor parameters become `frameGrabber`. Because that now shadows the field, the assignment has to be `this.frameGrabber = frameGrabber`. Without `this.` it would assign the parameter to itself and leave the field null, which is the one trap in this rename. The proxy's field, constructor parameter and event handlers move from `victim` to `frameGrabber`, and `Finalize` becomes `Uninitialize`. Every reference to the old class name has to change in the same pass: the Starting, Stopped, Stopping, GrabbingError, Grabbing and Idle states, plus any listener that reads `State()` from the args. Other files probably refer to these names too and still need checking. No logic changes, so a passing build plus transition tests (Idle to Starting to Grabbing to Stopping to Stopped, and errors into GrabbingErrorState) should be enough. It is worth one check that a freshly built state holds a non-null grabber.